The workout event editor in the scheduling GUI no longer builds. It refers to members of the workout event type enum (None, Rehab, Team, Functional) that do not match the names the enum actually defines. The same kind of mismatch affects neighbouring workout screens that use period types, workout style types and colour graduations. The editor needs to compile again and behave exactly as before. The empty "no event" choice must still clear the day. Rehab, team and functional training must still show the default sub-view. The styling must still tell an empty day from a planned one.

The event editor keeps a combo box of event types, and it casts the workout event type enum straight to a combo index. On init it selects the entry for the "no type" value and greys out the date and day boxes. When it collects data, it falls back to that value if nothing is selected. When the selection changes, it compares against that value to choose grey or background colour and regular or bold font. Save treats that index as "delete the event for this date". CreateEventView switches on the type: Strength gets its own content, and rehab, team and functional training share CreateDefaultContent. All of this uses member names that the enum definition probably no longer has. The real names appear to be Undefined, Reha, Mannschaftstraining and FunctionalTraining.

The cause is a naming mismatch between this GUI code and the enum it consumes. The other workout screens have the same problem. They use PeriodTypes.Mesocycle and Mikrozyklus where the enum seems to be Meso, Makro and Mikro. In some places PeriodType is an int and needs an explicit cast. WorkoutStyleType and ColorGraduations also have different member names. I will adapt the callers to the existing names and will not rename the enum or add alias members. That enum is probably shared with data and persistence code, and stored values depend on it. Aliases would leave two names for one meaning and hide which one is canonical.

The mapping is one to one, so behaviour should not change. The important constraint is the index cast. The code assumes the first combo item is the "undefined" type with value 0, and that the items are added in enum order. Save compares SelectedIndex with the integer value of Undefined, and init sets SelectedIndex from it. So I need to confirm that Undefined really is the zero member and that the declaration order still matches how the combo is filled. If it does not, Save would delete the wrong entries. The nearby comment still says None sits at index 0, and it may be worth aligning it with the new name. There is also an existing quirk. When nothing is selected, the collect path still dereferences SelectedItem in CreateEventView. I am not touching that here.

Beyond this file, the sibling workout controls need the same treatment. In the period control, the default allowed period type becomes PeriodTypes.None, and its checks for the first combo index change to match. The style assignments become ForceLanvaRio and StyleFromOriginal. The tree node painter moves to ColorGraduations.Color85 and Color70. The workout view compares casted period types and uses WorkoutCreationType.Empty and PrintType.Check. Any remaining references elsewhere in the project still need a search once it builds.

Tests should pin down the following. With the first combo entry selected, Save calls the delete path, and the date and day boxes are grey with regular font. Choosing Reha, Mannschaftstraining or FunctionalTraining creates the default sub-content, and Strength still creates the strength content. Choosing any real type switches to bold font and the background colour. A check that the integer value of Undefined equals the first combo index would catch any future reordering.